When a product is close to its expiration date, the warning alert says something like "Quedan -5 días de servicio". The minus sign confuses users. The alert should state the days left as a plain positive count, so the warning reads naturally.

In MainForm, the near-expiry alert is built inside a branch that only runs when dias_dif is negative (between -10 and 0). The code passes dias_dif straight into String.Format, so the message always shows a negative count. The sign is only a convention of how the difference is computed. It is meaningless to the reader. I'll format Math.Abs(dias_dif) in the message and leave the branch condition and the computation alone, because they drive other behaviour that I don't want to touch.

The test seeds TBL_PRODUCTOS with an 'MFTPROD' row expiring five days out. Load already shows the alert, but the test rig answers dialogs, and that may close it. So the test invokes the non-public VerifyProductsSerialkey by reflection and reads the last open Alerter.AlertWindow. Depending on time of day and how the day difference rounds, the count may be 4 or 5, so the assertion accepts either. It also anchors the full message text, which rules out a leading minus sign.